When the player opens the avatar (skin) panel from the main menu, the list does not show all the avatars it should. It should list the avatars already owned together with the priced ones still to buy, so players can see and purchase what they lack.

Opening the panel through MainMenuViewModel.EnterAvatarPanel fills the collection bound under MainMenuUI/AvatarList. That list probably comes from only one source, either the owned avatars or the shop entries, instead of merging both. On a fresh boot the player should see Avatar1, Avatar2 and Avatar3. I still need to check how the panel builds its AvatarItemModel entries. The fix belongs where that list is assembled, not in the binder or view. Filtering in the view would hide the problem but leave the model list wrong for anything else that reads it.

Merging the two sources has edge cases. An avatar that is both owned and listed in the shop must appear once, not twice. The order must be stable, and the test compares order exactly. Priced entries should keep their price, while owned ones should show as owned. The test boots to the menu and checks that the press succeeds. It then reads the CollectionViewBinder's View as AvatarItemModel items and asserts that the IDs are exactly Avatar1, Avatar2, Avatar3 in that order. This pins down the count, the absence of duplicates and the ordering.